The layer sampler in the Blazor 3D field map view does not work. The background loop that should refresh layer sampling about every 100 ms never gets its work onto the UI thread, so highlighted layers are not sampled as intended. The loop also keeps running forever, even after the view is disposed. Sampling should run on the UI thread while the view is alive and stop once it is disposed.

Today StartLayerSampler starts a background thread that loops with while (true). Inside that thread it calls Dispatcher.CurrentDispatcher.Invoke to run SampleLayers. As the existing comment admits, CurrentDispatcher there is the worker thread's own dispatcher, which is created on demand and never pumped, so the work is not marshalled to the UI thread. The checks on Layers and HighlightedLayers also run on the worker thread, which reads UI-owned state off-thread. Nothing ever ends the loop, so the thread outlives the view and keeps polling after Dispose.

My fix is to read Dispatcher.CurrentDispatcher inside StartLayerSampler, before the thread starts. That runs on the UI thread, so the captured dispatcher is the right one. I move the null checks for Layers and HighlightedLayers into the invoked delegate so they run on the UI thread. I add a volatile stop flag that the loop condition checks, and I set it first thing in Dispose. I check the flag again inside the delegate so a call already queued does not sample after disposal. A flag plus the existing Thread.Sleep(100) is simpler than a cancellation token and fits the current structure.

One gap remains. If the UI dispatcher has already shut down, Invoke may not return, which needs a look. A test should check that SampleLayers runs on the UI thread and that no sampling happens after Dispose.